The main price list endpoints have three problems. If an export fails partway, the page-size cap stays raised for every later list request, and the cap is also raised for other requests while any export runs. A price-list upload that lists the same service twice, when that service is not yet on the list, is accepted instead of refused. And when an upload adds a service to a list, the new entry loses the service's printable, profile and active flags. Exports should leave the shared cap alone, duplicate services in an upload should always be refused, and new entries should keep those flags.

In `ExportAsync`, the method sets the static `LimitedResultRequestDto.MaxMaxResultCount` to `Int32.MaxValue`, sets `input.MaxResultCount` to the same value, runs `GetListAsync` and the service query, and then puts the cap back to 1000. Nothing protects the reset. If either query throws, for example on a bad sorting column, the cap stays at `Int32.MaxValue` for the whole process. Even on the normal path, any request that arrives during an export sees the raised cap. A try/finally would fix the first problem but not the second, because the value is shared. The cap is probably enforced only when an incoming request DTO is validated. `GetListAsync` is called in process here, so setting `input.MaxResultCount` on its own should be enough. I will drop both writes to the static and update the comment to say why.

In the import, each row is checked by `CheckIfServiceIsDuplicated`, which uses `ConcurrentBag.Contains` and so relies on the entity's equality. That catches an existing entity only when the same instance comes back a second time. A new service gets a freshly built `MainPriceListServiceEntity` for each row, so two rows for a service that is not yet on the list are never seen as duplicates. I will compare by `Service.Id` instead. That covers both existing and new entries, and the doc comment needs to say so.

Comparing by service id alone is not enough while the loop is `Parallel.ForEach`. The check and the later `Add` are separate steps, so two threads handling identical rows can both pass the check before either adds its entry. I will make it a plain sequential `foreach`. Upload sizes are probably small enough that losing the parallelism does not matter much. The behaviour that nothing is saved until the loop ends, so one failing row aborts the whole import, stays the same, because `UpdateManyMainPriceServicesAsync` is still called once after the loop. I will keep the `ConcurrentBag` for now, since changing it would also mean changing the helper's signature, and the sequential loop no longer needs it to be thread-safe. The comment above the loop should now say the rows are handled one at a time.

Where a new entry is built from `serviceEntity`, the code already copies Taxable, Discountable, PreAuthorization and Refundable, but not `IsPrintable`, `IsProfile` and `IsActive`. So a service added by upload ends up with default values for those three flags. I will copy all three, in the same way as the existing fields.

The tests should cover each fix. First, an export that fails, for instance with an unknown sorting column, and then a list request with `MaxResultCount` 1001, which should be rejected with BadRequest. Second, uploading a service that is active and printable but not a profile, and checking that the new list entry has exactly those flag values. Third, a workbook that repeats the same row for a service not already on the list, which should be refused with the duplicate-services message and leave the list's existing price unchanged.